SingletonPermanent duplicates the instance-lookup logic that Singleton already has: its own static cache and its own FindObjectOfType search. The two can drift apart. It should reuse Singleton's lookup, adding only the create-if-missing and keep-across-scene-loads behaviour on top.

Right now SingletonPermanent<T> derives straight from MonoBehaviour. It keeps its own static _instance, fills it with FindObjectOfType<T>() when it is null, creates a new GameObject named after typeof(T) if nothing is found, and calls DontDestroyOnLoad every time. The summary comment already describes it as "Singleton, but…", so the find step is a copy of Singleton<T>'s logic. I'll have it inherit from Singleton<T> and hide the base property with `new T Instance`. The getter asks Singleton<T>.Instance first and, only if that returns null, adds the component to a fresh GameObject. I'm not overriding it virtually: a static property can't be overridden, and callers name the concrete type anyway.

One thing still needs a look. Whether a newly created object gets picked up by Singleton<T>'s cache on later calls depends on how that property caches, probably via FindObjectOfType or Awake. A test should call Instance twice with no object in the scene and check that the same object comes back and that it survives a scene load.